When the secret code is changed in the secret-code form, the conventional panel screen has no way to find out which old and new codes were entered, so it cannot send the change to its panel. It should be able to read them after OK.

Today the form's OK handler reads tbxOldSecretCode and tbxNewSecretCode only for its own transmission. The only value it keeps is the static strSetSecretCodeString. It also imports the FACPConventional communication namespace, which it no longer needs. The other screens now take DownloadProgramCode and InitializeProgramCode through aliases to PKPlus.Communication, so I drop that import. That probably avoids ambiguity as well. Rather than having this form call into conventional communication code, I keep the dependency one-way. The form publishes public static strOldSceretCode and strNewSecretCode, plus a boolSecretCodeChabged flag, and the conventional screen reads them. Statics fit here because, like strSetSecretCodeString, they outlast the form.

I capture the trimmed text at the start of the OK handler, before any bytes are sent. The flag is true only when the trimmed new code is exactly 4 characters. A blank or other-length entry therefore reads as "no new code". Because the capture runs before transmission, the values are set even if the send later fails or is aborted. The conventional screen probably needs to check that itself. A test should pin down that trimming happens, that a 4-character code sets the flag, and that an empty one clears it.